When the folder stored-procedure handler hits a SQL error or the procedure reports a false status, it only logs the problem. The input file is not treated as failed, so it never reaches the failed folder. Such files should be moved there so nothing gets lost silently.

Today the handler opens a SqlConnection, calls the procedure and reads myCallStatusParameter. When the status is not the success value, it logs "Problem! Stored procedure returned value : …" and carries on to myConnection.Close() as if nothing went wrong. In the SqlException catch, the else branch logs the error number and message and then swallows it. Either way the caller sees a normal return. It probably assumes the file was stored and never moves it to the failed folder. The handling that decides where the file goes lives with the caller, so the simplest fix is to report failure by throwing rather than to move files here. On a bad status I throw an Exception carrying the returned value. In the unhandled SqlException branch I rethrow with a bare throw so the stack trace is kept. The first branch of that catch stays as it is.

Throwing before myConnection.Close() would leak the connection, so I declare it with a using so it is disposed on every path. The caller's failure path still needs a check that it moves the file on any exception. A test should cover both cases. One uses a procedure name that does not exist, which raises a SQL error. The other uses a procedure that returns a false status. In each case the input file should be gone, and exactly one file should sit in the failed folder with unchanged content.